The routine that copies a camera frame into a bitmap the runtime owns exists three times. It is needed because libgdiplus misreads a bitmap made directly over the camera buffer. ShowPiece has its own copy that reuses the previous bitmap. ImageVSImage and the CameraOpration module each have one that always allocates a new bitmap. The copies are already drifting apart. There should be one shared version that every form in Scan, ZenvoRa and LormeDor uses, with ShowPiece keeping its reuse of same-sized bitmaps.

Today ShowPiece has a private function, 帧位图, that takes the old bitmap first, then width, height and the buffer pointer. If the old bitmap is missing or a different size, it disposes it and makes a new 24bpp one. It then locks the bits and copies the frame row by row through a managed byte array, because the destination stride can be padded while the source is packed at w * 3. ImageVSImage and CameraOpration each have a FrameBitmap(w, h, ptr) that does the same row copy but always allocates. The three are near duplicates, and a fix in one will not reach the others.

I plan one module that holds a single FrameBitmap(w, h, ptr, Optional old). With old left out it acts like the allocate-always versions. With old passed it acts like ShowPiece's reuse path. A separate helper in ShowPiece would keep the split in place. Putting the shared one in CameraOpration would tie it to that module, and since the new file is compiled into all three projects, a small dedicated module is cleaner. The argument order follows the existing FrameBitmap callers, so in ShowPiece the old bitmap moves to the last position. That affects both the bm calls in 主头处理 and the S_bm calls. On the odd rotation counts, width and height are still passed swapped, as before. The pointer math changes from IntPtr.Add to the + operator, which does the same thing.

The behaviour to keep is that a differently sized old bitmap gets disposed. Callers assign the result back, so nothing else holds the freed bitmap. I still need to check that ImageVSImage and the CameraOpration callers now resolve to the module function without naming conflicts. A test should copy a frame whose width makes w * 3 not a multiple of four and check the pixels of each row. It should also confirm that a same-size old bitmap is returned as the same instance and a different-size one is replaced.